In the test management form, the delete and update handlers store the database call's result in a local named only `num`. A reader has to trace the call to learn that it holds a row count and that the success branch depends on it being exactly one. The handlers should read plainly as "rows deleted" and "rows updated", with no change in what they do.

In `btndel_Click`, after the confirmation prompt, `dbsync.Delete` runs on "Tests" by `m_tid` and its return is kept in `num`. The follow-up delete on "testResults" is not checked. The success message and `Clear()` happen only when `num == 1`. The update method fills four fields and values, calls `dbsync.UpdateTable("Tests", fields, vals, 3)` into `num`, and likewise acts only on a result of 1. The name `num` says nothing about the value. The comments nearby already explain the one-row rule, but the variable itself should carry that meaning. I'll rename it to `deleted` and `updated`, matching how other forms in this pass replace names like `str` and `text` with `filter` and `query`.

This is a rename only. The comparisons, the order of the two deletes, the messages and the arguments all stay exactly as they are. I am not going to start checking the testResults delete or change the `== 1` condition here; that would be a behaviour change and belongs elsewhere. Each local is used only inside its own method, so nothing else needs to change. No new test is needed. Existing behaviour should hold: success appears only when exactly one Tests row is affected.